Every place that builds a Microsoft Graph client wires up token authentication on its own, so none of it can be adjusted centrally. When the Graph base URL setting is changed, the bearer token is probably not sent to that host. Graph calls need to authenticate against whatever base URL is configured.

Right now each service builds its Graph client with `new GraphServiceClient(credential, scopes, Settings.GraphBaseUrl)`. That covers fetching messages, searching messages across accounts, drafts, folders, deletes and the rest. This overload makes the SDK build its own authentication provider from the `SimpleTokenCredential` and the scopes. The caller gets no say in how that provider behaves, for example which hosts it will attach the token to. That is probably why requests against a non-default `Settings.GraphBaseUrl` can go out without authorization. Patching one call site would leave the others broken, and the same construction is repeated in many services.

I'll add one factory on `Settings` that takes the credential and scopes and returns the provider. Every client will then use the `(authProvider, baseUrl)` constructor. The scopes each call site passes today stay the same, so permissions do not change. The `FluentClient` path sets its own `Bearer` header and does not need changing. A test should build a client with a custom base URL and assert that a request carries the credential's token in its Authorization header.